The emission screen's "Ver PDF" and "Ver XML" buttons have no automated test. For a stamped, marked invoice, Ver PDF should write that invoice's PDF to the temp directory, and Ver XML should open the XML viewer. Without a test, a regression here goes unnoticed.

The test class already drives the emission form through helpers: StampedInvoice produces a stamped invoice, OnScreen opens the form and collects the texts of windows that appear, Marca selects the invoice, and Boton finds a toolbar button by name. I am adding one more test in that style. After loading configuration, it marks the invoice and clicks ShowPDFBarButtonItem. It then clicks ShowXMLBarButtonItem and expects "Vista Previa del Comprobante" among the captured texts. Reusing the helpers keeps the test in line with its neighbours and avoids writing new form plumbing.

For the PDF, I check the file system, not a window title. The external viewer's window is probably unreliable to observe. I search gSystemConfig.TempDirectory for exactly one file matching the series, folio and current year. The directory comes from Path.GetDirectoryName on the path with a trailing "x" appended, so the trailing separator is dropped. The year pattern can fail if the test runs across New Year. On failure, the assertion message prints the captured texts joined by "|".